Several local variables in the dice game's room handling have names that say nothing about what they hold. One is cM for the updated total score parsed from a server message. Another is uidBid for the opening bid string. A third is points5 for a single die face inside a loop over five dice. Anyone reading the score-update, first-call and dice-display code has to trace each value back to its source to learn what it means. The wanted outcome is names that state the meaning directly, with no change at all in behaviour or in what is sent to the server.

The score-update handler splits readBuffer on '%' with RemoveEmptyEntries. It parses the third non-empty field with int.Parse and stores the result in cM. It writes that value to str_Hall_totalScore and the props label. It also writes it to ownerPoint or opponentPoint, depending on isRoomOwner, before usable points are recomputed. The comment above already has to explain that "cM is 120000", which is a sign the name is carrying no meaning on its own. I'll call it newTotal, matching the phrase "the new total" the comments already use, and update the comment to match.

In the first-call branch, GetFirstHandPoint returns the count and face joined together, and the result goes into uidBid. It is logged and sent as the "bid" field of the calldice_send message. The "uid" prefix is unclear and suggests a user id, which is misleading next to str_UserID in the same call. firstBid says what it is: the opening bid. In the dice loop, points5 holds points[i] for one die. It is passed to GetDiceSpriteName and used as the child object's name. The "5" probably refers to the five-die loop bound, but the variable is one point, so I'll name it point.

I'm keeping this to pure local renames rather than touching the surrounding logic. For example, I'm not replacing the magic index 2 or the int.Parse with something more defensive. Those would change behaviour on malformed messages, and that belongs in a separate, deliberate change. Each renamed variable is local to its method, so no other code depends on the old names. In the same spirit, the input-validation code elsewhere gets checkResult renamed to maxValue, and the arena list code gets _good renamed to _listIndex. Those are consistent with this cleanup.

The edge cases are only about not breaking anything. Each old name has to be replaced at every use within its scope, including the Debug.Log line and the SendJsonMsg argument. The bid string sent to the server must stay byte-for-byte the same. No test needs to pin new behaviour, because there is none. The check is that the project still compiles. Beyond that, a score-update message like "a%b%120000" should still set the hall total and the local player's point field to 120000. An opening call should still send the same joined bid. The dice children should still be named after their faces so the reveal can find matching dice by name.